The test helper that auto-answers message boxes throws whenever a box lacks the named button. In the new reconfiguration tests that answer "Yes", the final confirmation box probably offers only OK. The helper should fall back to OK so those tests finish.

Today the Dialogs helper watches for visible forms that carry the message text field. It records the text into Messages, then clicks the button whose text, with the ampersands stripped, equals the name passed in. It uses First for that, so a box without a matching button throws InvalidOperationException inside the handler. In StaticSetupFromTheListReachesTheHostAndTheTree the helper is built with "Yes" to accept the confirmation. The last message asserted ends with "\" done.", which is probably a plain OK box, and that would break the lookup.

I'll gather the form's buttons once, try the named one with FirstOrDefault, and fall back to the button whose text is exactly "OK". I could also pass a list of answers per dialog, but "else OK" is simpler and covers informational boxes generally. A box that has neither the named button nor OK still throws, and that is acceptable. I'll update the summary comment to match. The static-setup test should pin this down: it should run to completion and record the "done" message.